Every call that looks up a config table entry by ID has to repeat the type: it asks for SigninConfig, ItemConfig or GunBodyConfig and then casts the result to that same type with `as`. This is noisy, and it is easy to cast to the wrong type without noticing. Looking up a config by type should give back a value of that type directly. All the UI views that read configs should then use it without the extra cast.

In the sign-in cell, the cell's setup code and the sign-in button handler call ConfigUtility.TryGet<SigninConfig>, TryGet<ItemConfig> and TryGet<GunBodyConfig>, and each result is followed by `as` with the same type. The cast exists only because the lookup's result is not typed as the requested T. The repetition is a chore, and it also hides mistakes. If the cast type and the generic argument ever differ, `as` silently yields null, and the next line (config.RewardIDs[0], itemConfig.Type) fails far from the real cause. I want the lookup to return T, so the compiler checks the type once and callers just assign the result.

The same pattern runs through the deal card, the store reward view, the reward item view, the account upgrade view and others. Every call site gets the same one-line edit, and the lookup itself probably needs its return type changed before these compile. I am leaving TryGetSingleView's `as UIMainInterfaceTopView` alone, since that is a different API. What each view does stays the same. Missing configs were never null-checked in these paths, and this change does not touch that. To test, check that the project builds. A sign-in cell should still show the GunBody model or the icon for RewardIDs[0]. After a successful OnSignin, the reward popup should show RewardIDs[0] and Counts[0].